On Mono, where there is no WMI, asking for the processor IDs throws an exception when it starts. The page or routine that called it then fails. The call should return an empty list instead, the same result it already gives when no processor yields an ID.

Today GetCPUID builds the ManagementClass for "Win32_Processor" in the declaration itself, outside any Try. Each processor's read of "ProcessorId" inside the loop is already wrapped in its own Try. Under Mono, System.Management has no WMI behind it, so the constructor probably throws before the loop is reached, and the exception escapes to the caller. I want it to end the way a machine does where every processor fails: an empty ArrayList.

I will declare mos without creating it. I then create it in a Try that returns the still-empty result on any failure. The per-processor handling stays as it is. I prefer this to wrapping the whole loop, because a failure partway through would then discard IDs already collected. The call to GetInstances() is still outside the new Try, so I need to check whether Mono throws there too. A test should confirm that with WMI unavailable the function returns an empty list and raises nothing, and that on Windows the IDs it returns are unchanged.